Two local variables in this drawing and image-processing code have misleading names. The yellow brush used to fill the background behind the polar angle labels is called `Transparentpen`, but it is neither a pen nor transparent. In the histogram cutoff loop, the variables that hold the total pixel count and the running cumulative count are named as if they were a maximum pixel value and a percentage. Please give them names that say what they hold. Behaviour must stay exactly the same; the goal is that the next reader understands the drawing and thresholding logic correctly.

The label-drawing routine creates a `SolidBrush` from `Color.Yellow` and calls it `Transparentpen`. It uses that brush in four `g.FillRectangle` calls. Each call paints a box the size of `sizeOfLongestPolarAngleLabelText` behind the top-right, top-left, bottom-left and bottom-right angle strings, and the matching `g.DrawString` then writes the label on top. The name is wrong on two counts. The object is a brush, not a pen, and it paints solid yellow, so nothing about it is transparent. Someone reading it could reasonably think the fill is invisible and that the labels sit directly on the plot.

I'm renaming it `labelBackgroundBrush`, because that says both what kind of object it is and what it does. The other choice the code invites is to change the colour so the old name becomes true. That would alter what users see, which this task rules out, so only the name changes. I need to update all four uses along with the declaration. They sit under the three conditional blocks and the always-drawn bottom-right block.

The histogram code has the same kind of problem. `maximumPixelValue` holds `height * width`, which is the total number of pixels, not any pixel value. `runningPixelPercentage` adds up `imageHistogram[i]` bin by bin, so it is a running count of pixels. It only becomes a fraction when it is divided by the total, inside the comparison against `threshold`. The comment above the loop already says this: with 1,000,000 pixels the cutoff is the first bin where the cumulative count reaches 980,000. The current names contradict that comment. I'm calling them `totalPixelCount` and `runningPixelCount`, so the comparison `runningPixelCount / totalPixelCount >= threshold` reads as a cumulative fraction of pixels, which is what it computes.

The logic stays as it is. `height * width` is still assigned to a double, so the division stays floating-point, which is why the comment says the count is kept as a double. The loop still breaks at the first index where the ratio reaches `threshold`, and `brightestGreyValue` stays 0 if no bin does. The brush keeps its colour. The fills keep their positions and sizes, and the text keeps its colour and font. The behaviour of all of this is unchanged, and I should only change names.

These names are locals, so the compiler will catch anything I miss inside the method. Still, I should search the project for the old identifiers in case a similar block elsewhere uses the same wording, probably in the other files touched alongside this one. It's also worth checking whether other comments mention "percentage" or "maximum pixel value" for these variables, since they would then be stale.

Tests should confirm the behaviour is unchanged rather than check anything new. For the histogram, a small synthetic image with a known distribution should give the same `brightestGreyValue` as before. That includes a case where the cumulative fraction lands exactly on `threshold`, to confirm the `>=` boundary. For the drawing, rendering the overlay into a bitmap and comparing it with a reference image would confirm the yellow label backgrounds still appear where they did.